In the emailed report, the letters on the map's markers do not reliably match the letters of the entries listed in the report. When an entry in the middle has no map point, the markers after it probably get shifted letters, so a reader cannot tell which pin is which reading. Each marker should carry the same letter as its entry, whether or not earlier entries appear on the map.

The map image in the report comes from a static map request whose markers parameters each carry a colour, a label and a coordinate. The report's entries have their own letters: in this scenario measurement 1 is A and measurement 5 is C. Only two markers appear, so the entry lettered B probably has no map point. My guess is that the marker labels come from a counter over the located points rather than from the entry's own letter, which would give the second marker B instead of C. The fix is to take each marker's label from the same letter the entry uses in the report, skip unlocated entries without consuming a different letter, and keep colour blue and the coordinate format unchanged.

To pin this down in the email test I put a small local web application in front of the map services. It records the markers values on requests to the static map path and redirects every request to world.WebAddress, so the map still renders and the PDF assertions keep working. I point CydaNex.Helpers.Settings.MapServicesUrl at it before tapping Email. The server binds to port 0 and I read the real address from maps.Urls. After the page checks, the test asserts the exact marker strings in order: A at 51.48306,-3.18603 and C at 51.47402,-3.17261.